In branchesMover, the loops that hide and show the branch pieces name their loop variable `ta`. The name tells a reader nothing about what is being iterated, which makes the hide and show logic harder to follow. The loops should get a clear, descriptive variable name, and their behaviour should stay exactly as it is.

There are two loops over `branchObjs` in this class. One runs when `inactive` is false and calls SetActive(false) on each child's gameObject, then sets `inactive` to true. The other runs when `inactive` is true and `branchNumber` is less than `FallingBird_ScoreManager.STATICpointsTotal + 3`. It calls SetActive(true) on each child and clears the flag. Both loops call their variable `ta`, and it is unclear what that stands for. Each item is one piece of the branch row, so `part` describes it better. I am not touching the conditions, the flag updates or the SetActive calls.

This is a rename of a local loop variable only. It is scoped to each foreach, so nothing outside these loops depends on it, and no other file needs to change. I considered pulling the two loops into a helper that takes a bool, but that changes structure, not just readability, so I am leaving it out. No new test is needed. Existing behaviour checks should still pass: branches hide once, and reappear when the score condition is met.